When step 1 of Load from PCB or Save to PCB fails, the dialog marks the step as failed but gives no message. This happens when the board never answers the flash-info request or rejects the configuration. Users need to be told why, so the step should show a readable reason.

In this file, step 1 calls ViewModel.GetFlashInfo with a callback. The callback runs ProcessAndVerifyFlashInfo, sleeps, and sets ret.Success. If GetFlashInfo returns without ever invoking that callback, ret keeps Success false and ErrorMessage null, and the step shows as failed with nothing to explain it. The view model's own comments add a second cause. The flash-info answer is handled on the dispatcher, where a throw reaches no caller, so the ObjectCount check reports through nextAction instead of throwing. Catching around the call here can't fix that.

So I switch to the view model's blocking WaitForFlashInfo. It waits on the worker thread until the answer has been handled, within the request timeouts. When no usable answer arrives it throws with the user text, and it rethrows whatever the action threw. Success is then set after the call returns rather than inside the callback. The existing catch already fills the message from the exception. The other step-1 thread gets the same treatment. A test should check that a missing answer, and a wrong ObjectCount, both produce a failed step with a non-null message.